The character selection screen's script has accumulated noise that makes it harder to read and maintain. Every popup is created through a throwaway GameObject variable with an awkward name, and then a second line fetches the popup component from it. That pattern is repeated many times. There are also redundant casts: an `as GameObject` after instantiating a driver prefab, and a cast of a value that is already a store id. The drag-rotation handler uses a misleading variable name. Please tidy these up without changing any behaviour, so the file is easier to follow and review.

Right now, every path in UiCharacterSelection that shows a popup does the same two things. It assigns the result of GuiManager.Instance.AddGui("UiGenericPopUp") to a local GameObject called for_gui_GenericPopUp, and on the next line it calls GetComponent<UIGenericPopUp>() on that local. The GameObject local is never used again. This happens in goGetFreeDriver, in both branches of the buy flow (no internet, confirm coin purchase), in the tutorial notifications after a purchase, and in the success, error and insufficient-coins popups. The name is unclear and the extra line adds nothing, so I want to chain the calls into one statement that declares popUp directly. Behaviour is identical: the same AddGui call, the same component lookup, and the same SetProperties arguments afterward.

I could pull the pattern out into a small helper that takes the popup type, title, body and callback. That would shrink the file further. But the task is a readability cleanup with no behaviour change, and a helper is a new member that other scripts might later copy or depend on. Inlining the chain keeps every call site self-explanatory and keeps the scope small. If a helper is wanted, it can come later. One thing I need to keep: several of these sit inside bare brace blocks or sibling branches that each declared their own for_gui_GenericPopUp. After the change each still declares its own popUp in its own scope, so there are no name collisions.

The driver instantiation in the loop uses `Instantiate(...) as GameObject`. The `as` is only redundant if PrefabsList.Instance.getDriver returns a GameObject, because then the generic Instantiate overload already returns GameObject. I believe it does, since the result is immediately used with SetActive and transform. I should confirm the return type before dropping the cast, though. If getDriver returned a plain Object, removing the cast would stop the code compiling. Similarly, in the price display, `id` is already declared as eStoreId from product.Price.StoreId, so the `(eStoreId)id` cast passed to MyStore.Instance.FindProduct is a no-op and can go.

In the drag handler, the local _mousex holds the new yaw in degrees, not a mouse coordinate. The underscore prefix also matches the field naming convention, which makes it look like a member. Renaming it to rotValue says what it is. The arithmetic stays exactly as it is: current eulerAngles.y plus half a degree per pixel of the difference between _lastPosition.x and the pointer's x. The existing comment about half a degree per pixel still describes it correctly.

On edge cases: GetComponent is still called on the result of AddGui without a null check, exactly as before. If AddGui ever returned null, the chained form would throw at the same point as the old two-line form. Nothing changes there, and it is outside the scope of a cleanup. No other files need to change, because nothing public is renamed or removed.

For verification, this is mostly a compile check plus a quick manual pass. The driver carousel should still spawn and scale drivers. The cash price label should still show the localized price. Each popup (free driver confirm, coin purchase confirm, no internet, success, error, insufficient coins, and the tutorial notifications) should still appear with the right text and callback. Dragging should still rotate the selected character in the same direction and at the same rate.